When a plug-in is duplicated, the call into the plug-in store passes a flag named "replace". That reads as if copying could overwrite an existing plug-in. What the flag governs is whether the copy records the plug-in it was based on. The name should say that, so nobody misreads or misuses the duplicate path.

The duplicate branch copies the definition through DefinitionInput.Copy, gives it copyName, and runs CheckAll. It then calls PluginStore.Duplicate(source, target, copyName, replace: true). The comment beside that call says the value is always true here, while ImportExample decides it from the name. Judging by how the two callers use it, the flag decides whether the new entry keeps a record of its source. It is not about overwriting a target. So I am renaming the parameter to recordBasedOn and rewording the comment to match. I am not changing how the flag is used.

Because the call uses a named argument, the parameter has to be renamed inside PluginStore.Duplicate itself. ImportExample and any other caller that names it need the same update, or the build breaks. Elsewhere, the PluginCompiler.Compile call in the connection-plugins service now passes an explicit false. That probably means a new parameter on Compile, and every other Compile call site still needs a check. A test should pin down that a duplicate records its source plug-in. It should also show that a duplicate never overwrites an existing plug-in with the same name in the target library.